The IP/port validation method uses the flags `error1` and `error2`, and the coherence-settings update uses `val1`, `val2` and `val3`. These names say nothing about which check failed or which old value is kept. Rename them to describe their meaning so the code is easier to read and maintain, with no change in behaviour.

The validation routine sets two booleans to true. It clears the first when `IsValidFirstIPBox` and the three `IsValidIPBoxValue` checks pass, and clears the second when `IsValidPortNumber` passes. It then adds one message line per failure and returns the negation of their OR. Nothing is wrong with the logic. The problem is that `error1` and `error2` force a reader to trace the assignments to learn which is the IP flag and which is the port flag. I will rename them to `ipAddressInvalid` and `portInvalid`. I am keeping the existing "invalid" polarity and not flipping to "valid" flags, because flipping would mean inverting every condition and would risk an accidental behaviour change.

The same cleanup fits elsewhere. The coherence snapshots `val1`–`val3` become `oldCohEnabled`, `oldCohBlankingEnabled` and `oldCoherenceBlanking`. `ClassNameChanged(ushort p, string p_2)` gets `nodeAddress` and `className`, which is probably what the values are, though the callers are worth a look. Parameter renames only break callers that use named arguments, so I should check for any. Existing tests should pass unchanged. A test worth having would confirm that both error messages still appear, one per line, when the IP and port are both bad.